The victory panel spawning code in the in-game GUI controller uses vague local names (`vicPanelRes`, `obj`). This makes it hard to tell the loaded resource from the spawned instance. Rename them so the method reads clearly. The behaviour must stay exactly the same.

Right now the method picks a resource path in a switch. It loads that path with `Resources.Load` into `vicPanelRes` and instantiates it into a `GameObject` called `obj`. It then nulls the loaded reference and parents the instance under the transform of the camera found by `GetComponentInChildren<Camera>()`. Last, it sets a local position of (0, 0, 1200) and a unit local scale. The abbreviation `vicPanelRes` and the generic `obj` hide what each value is. I'll rename them `victoryPanelAsset` and `victoryPanel` so the asset-versus-instance difference is obvious.

This is purely a rename inside one method, so I'm deliberately not touching anything else. I'm keeping the load, the cast, the nulling of the asset reference, the parenting and the transform values as they are, and the existing comment about the 1200-unit offset still applies. Since these are locals, no other code should depend on the names, though I'll check that it compiles. A behavioural test is probably unnecessary. A manual check that the victory panel still appears in front of the UI camera is enough.